The program forgets its settings between sessions. The settings file name is declared but nothing reads or writes it, so every start falls back to the defaults and any change is lost on exit. Settings should be saved to that file in the user's roaming application data folder and loaded again at start. A missing or damaged file should not stop the program; it should simply start with the defaults. The new Help dialog also needs a dependable way to find the help text that ships beside the program, so help always opens.

In FileManager the settings file name, FileNameSysDB ("norritrocommSysDB.bib"), is only a field, and its own comment says no method reads it. The rest of the class saves capture lists under ApplicationData, but nothing persists SystemData. So whatever the user configures lives only in memory. The new HelpDialog in TelveNix also needs a path to the help text, and FileManager has no way to give one.

For the settings I plan to serialize the whole SystemData object with XmlSerializer, into the same ApplicationData folder that holds the OnlinDatas and Datas folders. I considered a hand-written key/value format, one line per field. It would mean keeping a reader and a writer in step with every field of SystemData. XmlSerializer takes public fields and properties automatically. It also handles growth well: when an older file lacks a newer field, that field keeps whatever the SystemData constructor sets, probably its default. I keep the existing file name even though the content becomes XML, so the path stays stable. FileManager then needs a using for TelveNix, where SystemData lives.

The read method takes SysDB by ref and replaces it only when deserialization succeeds. If the file does not exist it returns at once. If parsing throws, I write the message to the console and leave the caller's object alone, so the defaults the caller set stay. Startup should never fail because of a damaged settings file. The write method is different. If it quietly dropped the user's changes that would be worse, so there I create the directory if needed, overwrite the file with File.Create, and show a MessageBox naming the error when it fails.

For help I keep two names. FileNameHelp is "norritroCommHelp.txt" and sits beside the program in AppDomain.CurrentDomain.BaseDirectory. FileNameHelpLocation is a small text file next to the settings that records the full path. WriteHelFileLocation writes that path. ReadHelFileLocation returns the recorded path after trimming it, and falls back to the file beside the program when the record is missing or empty. That way HelpDialog always gets some path, and its own catch reports a missing help file instead of crashing. One gap remains: reading the location file is not wrapped in a try, so an I/O error there would propagate to the caller. I may want to guard it the same way.

Other code has to call these. Probably MainForm should load the settings at startup before it builds its views, save them when they change or on close, and record the help location at startup. Those call sites still need a look. The installer or the build also has to copy the help text beside the executable.

Tests should pin down these cases. A round trip of a SystemData through write and read must give back equal field values. Reading with no file must leave the passed object untouched, and so must reading a malformed file, without throwing. An XML file that lacks some elements must keep the defaults for them. ReadHelFileLocation must return the trimmed recorded path when one exists and the base-directory path when the record is absent or blank.